The message-parsing code in the update utilities uses a terse local name, `ss`, for the array of split comma-separated values. That makes the key/value pairing harder to follow. It should read clearly to the next person who touches it, with behaviour exactly as before.

The method splits `messages` on commas into a string array and takes half its length as the pair count. It walks that many pairs, treating each even index as a key and the next one as its value. A key that is already present is skipped, and the dictionary is then passed to `EnqueueMessage` with `name`. The local `ss` says nothing about what it holds. I'm renaming it to `items` and keeping every expression the same. This is one of several small name cleanups across the UpdateUtils code.

Because the integer division and the index arithmetic stay the same, the edge cases stay the same too. A trailing odd element is still dropped, duplicate keys still keep the first value, and empty or null input still produces an empty dictionary. A pure rename needs no new test. If there is an existing test, it should still confirm that pairing, first-wins handling of duplicates, and dropping of an odd element all behave as before.